On the Objects page, the Source tab and the object tab ignore the workspace's view choice. Picking a view in the workspace does not change the selected tab, and picking a tab does not change the view. Leaving the Source tab should bring back the object view that was shown before it. The workspace also cannot find the page's source box or object list by name on its window. The source editor should become a plain text box, and the caret and scroll position should still be restored. Without this, the page and the workspace show different views.

Right now the page's activation handler only takes on the parent AppWorkspaceViewModel as its data context. The tab control's SelectionChanged handler ignores events that bubble up from the ListView inside a tab. When the Source tab is selected, it restores the caret. ScrollSourceTo works on a rich text document: it finds a TextPointer at position + 1 from ContentStart, sets the caret, and scrolls SourceScrollViewer to the rectangle of that character. Nothing connects the selected tab to the workspace's ViewChoice. The workspace now takes that choice from the view model, so the view model is where the page has to listen and write.

Two things are missing. First, the page keeps its own name scope, so a FindName on the window cannot see the source box or ObjectListView. I register both in the window's scope on every activation. If a name is already registered, from an earlier activation or an earlier page instance, I unregister it first. I skip this when Window.GetWindow returns null. I considered changing how the workspace looks up the controls, but that is other code; registering the names here keeps its lookup working. Second, the tab must follow ViewChoice and the other way round. I subscribe to PropertyChanged on the view model and keep a reference to it. Activation can hand the page a new view model, so I unsubscribe from the old one before subscribing to the new. ShowViewChoice selects SourceTabItem when IsSourceViewShown is true and ObjectsTabItem otherwise. I call it right after subscribing so the tab is correct at once.

I could have bound the tab selection two-way in XAML instead. I don't, because the two directions are not symmetric. Picking Source sets the choice to Source through SetViewChoice. Leaving Source has to restore whichever object view was showing before, and I call EnsureObjectContentView for that only when IsSourceViewShown is true. A plain binding cannot express this. There is also possible feedback: selecting a tab raises SelectionChanged, which sets the choice, which raises PropertyChanged, which selects the same tab again. That second selection changes nothing, so the loop stops. I still keep the OriginalSource check so that ListView selection changes do not change the view.

The source editor becomes a TextBox, which changes the XAML too. ScrollSourceTo then sets CaretIndex to the captured position directly; the old one-past offset was specific to the rich text document. If the position is past the end of the text, I return without doing anything. GetLineIndexFromCharacterIndex can return -1 when the box has not laid out that line yet, so I call ScrollToLine only when the line index is zero or more. The places where the position is captured probably need a look, to make sure they now record a plain character index.

Tests should cover these points. Setting ViewChoice on the workspace selects the matching tab. Picking the Source tab sets the choice to Source. Picking the object tab after Source restores the earlier object view. Activating the page twice with different view models leaves only one subscription. The window's FindName returns the page's controls. Restoring a position past the end of the text throws nothing and leaves the caret where it is.